The scale-spring code in CObjectOneUp has a misspelled local, "attenution", instead of "attenuation". The name should be spelled correctly so the code reads cleanly and searches for "attenuation" find it. Behaviour must stay exactly the same.

In the CObjectOneUp update, a damped spring pulls mScale back toward 1. Each step, mSclVel is scaled by a damping factor of 0.9 through Vec3Scale, and then each component gets (1 - scale) times a rate of 0.75 added to it. The damping factor sits in a local named "attenution", which is a misspelling. It is used only in the declaration and the Vec3Scale call, so renaming it to "attenuation" in those two places is the entire fix. Renaming it to something like "damping" to match the comment is possible, but keeping the intended word is the smallest change and stays consistent with the existing code.

The values 0.9 and 0.75 stay the same, as does the order of the operations, so the spring behaves identically. No test should change. The existing comment's worked example, where the first step from 1.5 gives a velocity of -0.375 and a scale of 1.125, should still hold after the rename.